An unowned skill (tier 0) currently counts as needing no trick points. It shows as affordable and blinks as learnable even when the player has too few points. Learning a skill should require its buy price, just as reinforcing a skill requires the per-tier cost.

In SkillBtn, the point check starts needPoint at 0 and then sets it from SkillBuyPointData according to nowInfo.iSkillTier. Tier 1 maps to iReinforce2TrickPoint, and the other branches probably cover tiers up to 4. The existing comment says tiers outside 1–4 keep needPoint at 0 and so always pass. That includes tier 0, the state of a skill the player does not own yet. So the learnable check passes for an unlearned skill no matter how many points the player has. The Selected/blink indicator probably lights up because of this.

The fix is to add a tier 0 branch that uses skillPointData.iBuyTrickPoint. I keep the existing chain and update the comment so it says tier 5 stays at 0. Tier 5 is presumably the maximum tier and is probably guarded by other checks. The test Learning_WithoutPointsOrPrecedingSkill_KeepsThePoints should assert that SkillBtn2/Selected is inactive when the player lacks points, and it should keep checking that a forced learn does not spend points.